Nothing checks the case of a player who moves to a new phone while signed in to the same Play Games account. The first install plays the boredom lesson and buys a syringe, and that progress goes to a cloud snapshot. A fresh install on the second phone must load that snapshot and merge it with its own empty save. The merged state has to reach the running game and the saved file on disk, so the player does not lose syringes or repeat a finished lesson.

The harness starts the game as its own process with `RunProgram`. It sets only the data folder, and the cloud folder always sits beside it with a "-cloud" suffix. So every data folder has its own cloud. Two runs can never share a Play Games account, and a fresh install never sees a snapshot that another install left behind. Copying the cloud folder between runs by hand would tie the test to where the harness puts it. Instead I give `RunProgram` an optional cloud folder, passed as `GAME_CLOUD_DIR`. The default stays as it is, so the existing tests keep their own per-data-folder cloud. I still need to check that the game reads that variable.

The new test shares one cloud folder across two data folders. The first run does the pet presses, the syringe purchase and use, and the syringe drag. It must log `tutorial_1` and a `GameSave` snapshot save. The second run only waits and quits. It must log the snapshot load and a `GameSave:Merge` line with `ownedSyringes={1:19}` and `finishedTutorials=[1, 5]`. Because the merged tutorials say the boredom lesson is done, the stats label should show Dirty and never Bored. Last, `Physics.dat` in the new data folder should hold 19 of syringe 1, which pins down that the merge is written to disk for the inventory to read at its next start.